The entity models in Talrafen.Core.Database.Models, including the delivery model with its deliverer, pool-type and back-reference associations, still pass Relationship, KeyName, BackReferenceName and IsBackReference to their Association attributes. These arguments describe foreign-key metadata but do not change how queries join or load related rows. They get in the way of moving to the current version of the data-access library. They also make the attributes look more meaningful than they are. The associations should carry only what actually drives query behaviour. Every navigation property must load exactly the same rows, with the same join types, as it does today.

Every association on the delivery model currently sets ThisKey, OtherKey and CanBeNull. The many-to-one links to SlDeliverer and SlSendingNumbersPoolType also set Relationship.ManyToOne, a KeyName that repeats the foreign-key name, and a BackReferenceName. The collection properties, such as the ones going to DsDeliveryToShippingMap, TrTransaction, PcPackage, PfDelivery and TrDefault, set Relationship.OneToMany and IsBackReference = true. The linq2db version we are moving to probably no longer honours these extra properties, or flags them. As far as I can tell, query translation is driven by the key pair and CanBeNull, so the extra arguments are only clutter that blocks the upgrade.

I will trim each attribute down to ThisKey, OtherKey and CanBeNull and leave every value as it is. CanBeNull is the part that matters. A comment on the package model notes that CanBeNull=false makes linq2db use an inner join. So DmDeliverer stays false, keeping its inner join, and DmSendingNumbersPoolType and the collections stay true. Key strings stay as they are too, including the odd casing in TdDeliveryIdPOD, because a typo there would quietly break the join.

One option is to suppress the warnings with pragmas. Another is to keep a local attribute that still accepts the old named arguments. Both keep the misleading metadata alive and delay the same cleanup. Removing the arguments is small and mechanical, and behaviour should stay the same. The summary comments naming the foreign keys, such as FK_sl_Delivery_sl_Deliverer, stay on the properties as documentation, so nothing about the schema is lost for readers.

There is an edge case in the duplicate associations. PcPackageslDeliveries and PcPackageslPrzekazanieTowarus both map DmId to PcDeliveryId. FkTrTransactionSlDelivery1BackReferences and TrTransactionslDeliveries both map DmId to TrDeliveryId. Right now only the BackReferenceName values on the other side tie them to a particular foreign key. Once that is gone, each pair is told apart only by property name, and both members load the same rows. That matches what the package model's comment already says about PcDelivery and its sibling, and the TrDefault model's advice to match on ThisKey rather than key name. Code that relied on key names to pick one of these probably needs a look.

The same trimming has to happen across all the other models in this namespace: the package, transaction and TrDefault models, and any others. Otherwise the build stays mixed. Some of those files use nameof(...) inside BackReferenceName, for example nameof(SlDelivery.PcPackageslDeliveries). Dropping those references removes a compile-time link between the two sides, so a later rename on one side will no longer be caught there. I accept that. I will also search the solution for remaining uses of Relationship, KeyName, BackReferenceName and IsBackReference, including any code that reads them by reflection, and for any leftover using directive that existed only for the Relationship enum.

A test should pin down the SQL shape. A query that touches DmDeliverer should still produce an inner join, and one that touches DmSendingNumbersPoolType should produce a left join. Loading TdDefaultslDeliveries and TrDefaultslDeliveries should filter on TdDeliveryId and TdDeliveryIdPOD respectively. Both members of each duplicate pair should return identical row sets. A build of the full solution with no remaining references to the removed properties confirms the cleanup is complete.